The checksum check for incoming meter frames reads the wrong bytes: it takes the checksum from positions that overlap the last byte it sums. Well-formed frames are therefore probably judged against garbage. Checksum validation should read the two bytes that follow the summed range.

Today DISPLAYP is buff[3] plus two. The loop sums buff[2] through buff[DISPLAYP + 1]. The checksum, though, is assembled little-endian from buff[DISPLAYP + 1] (low) and buff[DISPLAYP + 2] (high). So its low byte is also the last byte fed into CheckSum. That off-by-one means a frame laid out as header, length, data, then a two-byte checksum cannot be read correctly. The fix is to keep the summed range as it is and move the checksum read one byte later, to DISPLAYP + 2 (low) and DISPLAYP + 3 (high). The short-frame guard has to shift with it, from DISPLAYP + 2 to DISPLAYP + 3, so the high-byte index stays inside the buffer. The comments should say the checksum sits right after the summed bytes.

A test should pin down a few cases. A frame whose correct checksum follows the data is accepted. A frame exactly one byte short of holding the high checksum byte returns -1 instead of throwing. A corrupted checksum is rejected. Any code that builds outgoing frames with the old layout still needs a look.